The flag names for the time-type modes of the statistics toolbar drop-down are being unified. The old day and month spellings differ from file to file and give way to a single Day and Month pair. This form still uses the old names and must follow. Its translation texts are also registered and looked up under keys made from member names, so renaming a member quietly changes the key. Stored translations then stop resolving. The form must build against the new flag names, and every translation key must stay exactly as it is today, typos included.

The form registers its German default texts in PreTranslate, and when it shows the "no rights" label it asks for the same texts again. Both sides build the key with nameof on a member: NoBatteryRight, NoModulRight, NoUserRight, Password2Wrong, PasswordWrong, ShofShiftXOnly, ShowShiftX and ShowShiftXX. The key string is only as stable as the member name. Any rename, even a spelling fix like ShofShiftXOnly, moves every stored translation onto a key nobody writes under. That failure is silent: the UI simply falls back to German. Another dialog already states this danger in a comment, and the same cleanup is switching it to literal keys.

I will write each key as a string literal with exactly the text nameof produces today. "ShofShiftXOnly" keeps its odd spelling on purpose, because stored translations live under that key. I have thought about keeping nameof and leaving the members alone, but that is the trap this work removes: the members are free to change, the keys are not. A shared constants class is another option. It would add indirection for eight strings used in one form, and it would still tie the key to a code symbol someone might rename. Literals show the key exactly as it is stored.

The second part is the time-mode flags on ctrlOnlineStatisticToolBarHistTimeDropDown.TimeTypeModes. This form tests DayOnly | MonthOnly in three places. Two are in the FromTo and All cases of the range text: day or month granularity shows weekday plus short date, otherwise "MMM yyyy". The third is in the max-date computation: AddMonths(1) when neither bit is set, AddDays(1) otherwise. Other files tested DayMode, and those are moving to Day. Here the pair becomes Day | Month. The part I must check against the enum definition is the meaning. In this file the condition has to keep selecting the same cases as before, so I will confirm which bit values Day and Month now carry. I will also confirm whether the old DayOnly and MonthOnly bits were folded into them or dropped. If Month now also covers a mode that used to fall into the "MMM yyyy" branch, the text and the max date would change without anyone noticing.

The same cleanup renames DropDownDayWeekMonth.Monate to Month in other forms. TreeTypes also gains Shifts = 6. The switch on treeType here has no Shifts case, so Shifts goes to the default branch and shows the module text. That matches what any unknown value got before. Whether shifts deserve their own message is a separate question. I will leave it unless a translation for it exists.

Beyond this file, I still need to search the project for any remaining nameof(...) passed to Translate, and for references to DayOnly, MonthOnly, DayMode or Monate. A leftover enum reference will not compile, which is easy. A leftover nameof will compile, and it only breaks if that member is later renamed. That is why a search matters more than the compiler here.

Tests should fix each key string exactly, including "ShofShiftXOnly". A looked-up translation for each of the eight keys should come back from the existing store rather than the German default. For the time modes, a test should set each mode and assert which branch the range text takes for FromTo and All: weekday with short date, or month with year. It should also assert that the max date adds one day in day or month granularity and one month otherwise. Finally, the rights label should show the battery, user and module text for its tree type, and the module text for Shifts and any other value.